The file commands that pass a file to its type's handler (Rename..., Move..., Replace..., Batch Plot..., Update Properties) each decide whether they are enabled by fetching the selected file. That probably means a server round trip every time the menu state is refreshed. Enabling should rely only on what the view already holds, and the server should be asked only when a command actually runs. All five commands should keep behaving the same way.

Each of the five commands carries its own copy of the same logic: a static Handler that looks up FileTypeHandlers.Get under a fixed key, an OnUpdate that sets Visible and enables the command when Handler(FileOperation.Selected(context)) is not null, and an OnExecute that fetches the selection again, returns if there is no handler, and then does its own work. Since FileOperation.Selected is probably what reaches the server, every refresh of command state costs a call. I'll pull this shared code into one generic base class that takes the handler key in its constructor. In OnUpdate it reads context.CurrentSelectionSet. It treats a null set as empty and enables the command only when exactly one object is selected, that object is a File, and a handler exists for file.FileVersion. OnExecute still asks FileOperation.Selected and calls an abstract Execute only when a handler is found. Each subclass keeps just its own body.

Handler has to be virtual and not static. Update Properties adds extra conditions: the file must be checked out to this machine, and the handler must pass CanEditProperties. It can override Handler and call base.Handler. That check now runs on the view's copy of the file, which may be stale, but OnExecute checks again against fresh data. Tests should cover a null selection set, no selection, more than one item, a non-File item, and a file type with no handler. They should also confirm that OnUpdate never calls the server.